When an event dialog is spawned for a name that has no text asset in the current level, it opens with no pages and then cannot be dismissed. The game stays stuck behind it, and time probably stays stopped. Such a dialog should still close on a click so that play resumes normally.

In SpawnDialog's setup, a missing TextAsset makes the method return early. Everything after that is skipped, including nextButton.Initialize, so the dialog sits on screen with an empty pages list and nothing that can close it. Removing only the early return is not enough, because the later call that starts TypeInText indexes pages[pageNumber] and would throw on an empty list. So I read from an empty string when txt is null, which lets the parser produce no pages. I start the typing coroutine only when pages.Count is greater than zero. The button setup then runs as it would for a single page, and I still need to confirm that a click on that setup closes the dialog.

The existing test only asserts that the "Nowhere" dialog has empty pages. I move that check up and extend it: after clicking the dialog and stepping the host, the object should be destroyed and Time.timeScale should be back to 1. The final check that Host.errors is empty covers the indexing throw.